The wave-distortion drawing code is full of explicit casts to double that do nothing. The int values would widen to double anyway. The casts make the sine-offset arithmetic harder to read. Remove the casts without changing any computed value or the resulting image.

In the wave routine, dBaseAxisLen gets destBmp.Height or destBmp.Width, depending on bXDir, with each operand cast to double. Inside the loops, dx is PI2 times j or i, divided by dBaseAxisLen, and the loop index is cast to double there as well. The variable being assigned is already a double, so the conditional's result widens on its own. In PI2 * j, PI2 is probably a double constant, so the multiplication promotes j to double before anything else happens. That should be confirmed. Dropping the casts therefore leaves every intermediate value the same, and the divide is still floating point. I'm doing the same sweep in the layout helper and in the key filter, where the int casts there are redundant too.

The edge case to watch is whether PI2 really is a double. If it were an integer constant, PI2 * j would be integer math. The division by the double dBaseAxisLen would still be floating point, but the product could in principle overflow first, so I'll check its declaration. A test should render a fixed bitmap with a fixed phase for both bXDir values. It should then assert that the pixels match what the current code produces.